In Send Mails, the PDF matched to a recipient is named wrongly when it is handed to the mail sender and when its existence is checked for the history entry. Depending on the runtime, this can give a full path instead of a bare file name. Attachments and the mail history should use the plain file name, so mails carry the right PDF and get recorded.

When a CSV row matches a file in the chosen folder, the loop in frm_action passes fileDir.GetFiles.GetValue(k).ToString to send_mail as the file argument. It also builds folderPath & "\" & that same string for the IO.File.Exists check that gates write_childnodes. FileInfo.ToString is not a stable way to get a file name. On some runtimes it returns the full path the FileInfo was built with, so "folder\" plus a full path points at nothing. The existence check then probably fails and no history entry is written. The attachment path inside send_mail is probably wrong in the same way, though I still need to check how send_mail uses the argument.

Asking for .Name always gives the bare file name, which is what both call sites expect, since they add folderPath themselves. I will change both places together so the mail and the history stay in step. GetValue returns Object, so .Name is resolved late-bound, unlike the current ToString call, which Object itself declares. A test should send mails for a folder of PDFs matched to a CSV. It should then check that each recipient gets its own PDF attached under the plain name, and that the mail history gains an entry for each one.